The core library's types have been renamed, and its namespace now uses the Alfa prefix in place of Torlafen. The PowerPoint export for Gantt diagrams still refers to the old names. That means it no longer compiles against the current core, and it breaks the renderer build. The Gantt slide export needs to use the renamed presentation types and keep working exactly as before. That includes the existing slicing of large diagrams across slides.

Right now GanttPPPresentation holds a TorlafenPresentationGanttDiagram in poGantt. Both constructors take that type, and the four-argument overload also takes a TorlafenViewSummaryItemArray, which it passes to the AsposeSlidePresentation base. The PresentationObject override returns TorlafenPresentationObject. The export path calls poGantt.CalculateExportSlicing and stores the result in the nested TorlafenPresentationGanttDiagram.GanttExportSlicing type. Those names now live under the Alfa prefix, so every one of these references has to follow. This is a pure rename. The behaviour stays the same: bRenderAsMetafile is still set to true in both constructors, and the slicing fields (HorSlicesCount, VertSlicesCount, ContentPageWidth) are still read as before.

I am not adding aliases or shims that keep the Torlafen names alive. The rename is meant to be complete, so a clean substitution is simpler than a compatibility layer. The other renderers (the matrix and business-graphics PowerPoint presentations, the Gantt PDF export, and the PDF export base) need the same treatment so that the base-class override signatures still match. Any using directives that still import the old core namespace need a look as well. There is no new logic here, so the real check is that the project builds. After that, a Gantt export to slides should produce the same slide count and slicing as it did before the rename.